The form's content area can only ever display the data grid. Other code needs a way to put a different panel in that area, fill it, and later swap it for another. The grid must survive each swap, and replaced panels must not pile up or leak.

Today panelContent holds panelGrid, and the only thing that fills it is the grid, bound through dataGrid.BindToDataGrid. I'm adding a public method that takes any Control and shows it in panelContent in front of the grid. panelGrid stays in the collection so the grid can come back later. Any other earlier panel gets removed and disposed so its handles are freed. I don't want to clear the whole collection, because that would throw away the grid.

I remove inside a foreach over panelContent.Controls, so I break right after the first removal to avoid changing the collection while enumerating it. This assumes at most one extra panel is ever present, which holds if everything goes through this method. I skip the passed panel itself so that showing the same panel twice doesn't dispose it. I set DockStyle.Fill, add it only if it is not already contained, and BringToFront so it sits over the docked grid.

Tests should check three things. Repeated calls with the same panel don't duplicate or dispose it. Switching to a new panel disposes the old one. panelGrid always remains in the collection.